The MonoBehaviour scripts use the redundant `base.gameObject` and `base.transform` prefixes and negated comparisons such as `!(a > b)`. This makes simple code harder to read. Each one should be written in its idiomatic form, with behaviour unchanged.

In AudioManager.Init, the music source and each of the three entries in audioSources are created through `base.gameObject.AddComponent<AudioSource>()`. AudioManager does not declare its own `gameObject`, so `base.` resolves to the same inherited Component property and only adds noise. Dropping it changes nothing at runtime. The same `base.` prefix shows up on `transform` in Waypoint, Arrow2D, CameraShake and CivilianCar, so I'm cleaning those up in the same pass.

In CivilianCar.Start there is a local named `transform` that shadows the inherited property. That forces the `base.` qualifier there, so I'm renaming the local to `com` first. The negated comparisons get rewritten as their direct forms: `!(x > y)` becomes `x <= y`, and `!(x < y)` becomes `x >= y`. For floats these differ only if a value is NaN, and a time or distance should never be NaN. `!(target == null)` becomes `target != null`, which keeps Unity's overloaded null check. Tests only need to confirm that audio setup, sorting, blinking and car casting behave exactly as they did before.